When someone searches the import fee detail report with a condition that contains an "or", such as either of two contract numbers, fees entered by other users show up in the results. Their visibility range should still keep those fees out, whatever the search condition looks like.

In the import fee detail controller, GetDataList takes the caller's condition string as it is. It then works out VISIBLERANGE, either from AuthorityRangemb or falling back to "3", and appends a range clause. One such clause is " and f.enteroperator in(select userid from user_company ...)". Because the clause is plain string concatenation, "f.BsNo='A' or f.BsNo='B' and f.enteroperator in(...)" binds as A or (B and range). So every fee on contract A comes back no matter who entered it.

I want to normalise the condition once, right after VISIBLERANGE is settled and before any branch appends to it. I'll pass it through CalbeRo.MvcShipping.Helper.SqlCondition.Checked, which should wrap the caller's text so a trailing "and" applies to all of it. Doing this once is better than editing each VISIBLERANGE branch. Checked must keep an empty condition working with the appended " and ...". Other report controllers probably build conditions the same way and still need a look.

The test creates one contract holding two fees, one by the admin and one by another user (U-OTHER). It then queries with "f.BsNo='no' or f.BsNo='<random guid>'" and asserts the admin's fee is present and the other user's fee is absent.